The launcher has no translated way to show an update channel's name. Today the only name is the lowercase "stable", "beta" or "rc" meant for file names and logs. Players should see a proper localized channel name, both standing alone and within a sentence.

Right now UpdateChannels gives only Name, the lowercased enum string used in file names and logs. The launcher UI has nothing better to show. Reusing Name for display, or capitalising it in code, would fail for any language other than English. Some languages also need a different form of the word inside a sentence than as a standalone label. So I want two lookups through Strings.T. Their keys are built from Name, as "launcher.updates.channel_<name>" for the standalone label and the same key plus "_in_sentence" for the in-sentence form. Building the key from Name keeps one source of truth for the channel spelling, so the names stay the same in files, logs and string keys.

Every channel, beta included and not only the two lanes, needs both keys in the string tables. Otherwise Strings.T will probably fall back to the raw key. A test should check that each UpdateChannel value resolves to a real string in both forms, not to its key. The launcher screens that show channel names then need to use these helpers.